GPIO pin direction validation checks the wrong thing. When one pin's direction parameter is changed, the check ignores the value just set for that pin. It tests a port-wide direction mask that is only stored when the whole port's direction is assigned. So changing a single pin passes or fails based on stale port state. A pin can be made an output despite being in the input mask, or a valid change can be rejected. Each pin's direction should be judged on its own new value against that pin's bit in the input and output masks.

Today every pin's direction parameter shares one validator, defaultDirectionValidator, which wraps ValidateDirection(bool value). That method does not use value. It compares inputMask and outputMask against the private direction field, the whole-port mask where 1 means output. That field is written in only one place: the port-wide Direction setter, which stores the mask before it walks the pins and assigns each one. The setter stores first because the validator reads the stored mask rather than the pin's value.

The result is that validation only makes sense when the port-wide setter is the caller. If a user or a binding changes one pin's direction parameter directly, direction still holds whatever mask was last set for the whole port, or zero if none was. The check then reports on that mask instead of the requested change. A single pin can be switched to output while it sits in inputMask, and nothing complains. And with a non-empty outputMask, any individual edit fails if the stored mask never covered the output bits, even when the edit itself is fine. The validator cannot tell which pin it is validating, so it cannot do better.

I want each pin to validate its own new value against its own bit. The cleanest way is to give each pin's GpioParameter its own ActionValidator, built in BuildGpioPort, as a closure over the pin index. ValidateDirection then takes the index and the value. It forms BigInteger.One shifted by the index as the pin mask. Choosing output fails if that bit is in inputMask, and choosing input fails if it is in outputMask. I could instead keep the stored mask and update the relevant bit before validating, but that keeps shared mutable state in step with parameter values, and that is exactly what broke. Per-pin closures remove the need for the direction field altogether. The shared validator field and its setup in both constructors go away, including the comment saying it must exist before BuildGpioPort. The port-wide setter no longer needs to store anything before looping over the pins.

One edge case is the closure itself. BuildGpioPort loops with a for variable, which C# shares across iterations. I copy i into a local, pinIndex, inside the loop body so each validator captures its own index. A pin that appears in both masks is rejected whichever way it is set. That is consistent with the masks being contradictory, and I leave it that way. A pin in neither mask passes for both values.

Since direction is going away, I need to check that nothing else in the class reads it, especially the Direction getter. The getter should derive the mask from the pins' current values rather than return the stored field. The doc comment on DefaultValidator should now point at each pin's direction validator, and ValidateDirection's XML docs need the new parameter.

Tests should cover four cases. Setting a single pin in inputMask to output gives the input-mask error. Setting a pin in outputMask to input gives the output-mask error. An unconstrained pin accepts both values, whatever the port-wide direction was set to earlier. Assigning the whole port's direction still reports the same errors per pin. A test with several pins would also catch a loop-variable capture mistake, because every validator would otherwise check the value i holds after the loop ends, one past the last pin's index.